From the MDI main window there is no way to open the form for entering a ward's monthly figures, or the report that lists those figures. Users need both reachable from the main window, like the personal report already is, so they can record and review ward data.

MDIParent1 already opens child forms through ShowChild, for example personalreport from its button handler. The addmdata and datareport forms exist, but nothing in the parent opens them. I will give each a Click handler on its own button, addmdataButton and datareportButton, and each handler calls ShowChild. That way the new forms behave like the other children, however ShowChild handles parenting and reuse, and I don't write a second way of opening forms. The buttons themselves have to be declared in the designer, so that the Handles clauses resolve.

Once the entry form can be reached, a bug in addmdata shows up. The repeat check only asks about replacing when chkforrepeat returns more than 1, so a second entry for a ward in the same month slips past when one row already exists. It has to be rep > 0. Tests should open both forms through the buttons. They should check that entering a month again asks before replacing and leaves one row. And they should check that the report lists only the wards the logged-in user may see.